Test scaffolding for building scene objects is scattered. MischiefScene carries general-purpose helpers, one that makes a named child GameObject under a parent and one that auto-wires a component's unset scene references. MischiefTests keeps its own private copy of the child-object helper. Junk, bot and mischief tests all reach into MischiefScene for these generic pieces, even though they have nothing to do with mischief. I want the generic scene-building helpers to live in one shared place that every test file can use. MischiefScene should keep only the level, player and bot builders. Test behaviour must stay exactly the same.

Today MischiefScene holds child(name, parent), which creates a GameObject and parents it. It also holds wire(component, params parts), which walks a component's public or [SerializeField] fields up to MonoBehaviour/Component. For each unset GameObject or Transform field it gives a fresh child. For each unset engine component field, and for game components only when their type is listed in parts, it adds a component on a child and recurses into MonoBehaviours. Alongside these sit domain builders such as level(), player() and bot(). MischiefTests also declares its own private static child with an identical body, a duplicate that can drift.

The need is structural. child and wire are scene-assembly primitives, not mischief concepts. The junk tests here use them everywhere: the junk<T> and hitbox helpers, the barrel's art/steam/explosion/pieces, the Fbox/Ybox/monitor wiring, and the pusher test. I'm moving both, together with the private sceneFields iterator, into a shared static class PlayScene, and deleting the private duplicate in MischiefTests. MischiefScene keeps player, bot, level and start. It imports PlayScene with a using static directive, so its remaining builders still call child unqualified.

I could leave thin forwarding methods on MischiefScene so callers needn't change. But that keeps two names for one thing, and the point is that non-mischief tests stop depending on MischiefScene for generic plumbing. So I'm updating every call site to PlayScene.child and PlayScene.wire explicitly. That covers this junk test file, the BotTests zone helper and reset point, and the MischiefTests modal box, trinket and mistake zone. I considered relying on using static everywhere and writing bare child(...). That works in MischiefTests once its private copy is gone. Still, qualified calls read clearly in files that also call MischiefScene.level() and MischiefScene.start(root) side by side, and they avoid ambiguity with any local helper named child.

In this file the calls that stay on MischiefScene are level(), player(), bot() and start(). The live-player branch in junkLevel still uses MischiefScene.player. Only the fallback bare "Player" object moves to PlayScene.child. I need to make sure nothing else in the project still references MischiefScene.child or MischiefScene.wire. Any leftover would fail to compile, so the compiler will catch it, but the other test files still need a look.

Edge cases are all about preserving wire's semantics exactly. The assembly check against typeof(GameManager).Assembly must be kept. So must the abstract-type skip, the "already set" test via the UnityEngine.Object cast (which respects Unity's fake-null), and the recursion passing parts down. The MischiefTests modal box depends on ButtonPromptController and LayoutGroupCacher being wired because they're named in parts. The Fbox, Ybox and monitor tests depend on trinket, pieces, on and off being auto-created as GameObject children. PlayScene needs the System, System.Collections.Generic and System.Reflection usings that wire and sceneFields use. The MischiefScene file may no longer need some of them, but leaving them is harmless.

No new tests are required; the existing suite is the check. The junk tests should pin the outcome. Barrel explosions, upright enforcement, box trinkets, monitor breaking and pusher direction should pass unchanged, along with the bot reset and the MischiefTests modal, trinket and mistake-zone tests. A compile-clean build with those passing confirms the move changed no behaviour.